The multi-currency tender view model computes the foreign-currency balance text in two places, and the local variable names there make it hard to follow. Names like header, head, value and round say nothing about what they hold. Worse, header and head mean opposite things in the two methods, so the duplicated logic cannot be compared side by side. I'd like the locals in these calculations to have names that say what they contain: the amount due, the difference and the rounded result. What the screen shows must not change at all.

Three spots in this view model work in the foreign currency. The express-tender preload divides Model.PayableAmount by the rate, rounds the absolute value with MultiCurrencyRound, and puts it into UIEnterAmount. The other two spots build UIBalanceTextInExchangeRate. The first is in the block right after that preload. The second is the later method whose comment says the direction comes from UIBalanceText. Both take the outstanding base amount (PaymentWrapper.Amount minus AlreadyPaid), convert it by the rate and round it. Then they take the absolute difference from what the user entered, round that again, and format it as "({1}{0})" with CurrencySymbol first.

The logic itself seems coherent. The trouble is the naming. In the first balance block, header holds the converted amount due and head holds the rounded difference. In the later method it is the other way round: head is the amount due and header is the rounded difference. value is the raw difference in both. In the preload, round holds the rounded tender amount, and that name reads like a verb or a call to Math.Round. Anyone checking whether the two balance calculations agree has to map each name back to its expression by hand, and the swap invites mistakes in any later edit.

I will rename the locals the same way in every spot. The converted, rounded outstanding amount becomes dueInCurrency. The absolute gap between the entered value and that amount becomes difference. The rounded gap becomes roundedDifference, and round in the preload becomes roundedAmount. With one naming scheme, the two balance computations read alike, so a reader can see they do the same thing.

The code suggests a bigger step: pull the due, difference, round and format sequence into one helper that both places call, since the expressions are nearly identical. I am not doing that here. One spot reads the entered amount through UIEnterAmount.ConvertDouble() and the other uses a local enterValue. Merging them means deciding how that input gets passed, and that turns a pure rename into a structural change. Renaming first keeps this step trivially reviewable and leaves a later extraction easier to judge. I also leave MultiCurrecyRoundOffValue alone. It is a property defined elsewhere, and renaming it would spread past this file.

Every expression, every call to MultiCurrencyRound, the fallback of 2 for the round-off value, the format string and the order of its arguments stay exactly as they are. Only the local identifiers change. I need to watch that each use site moves to the right new name. In the later method, the old head must become dueInCurrency and the old header must become roundedDifference, the reverse of the first block. Getting that backwards would still compile, because all of them are doubles, and it would quietly show the due amount instead of the difference. I will also make sure none of the new names clashes with a field or property in the class. That still needs a quick search, though these names probably aren't in use.

A test should fix the visible output for a known case. Given an Amount, an AlreadyPaid, a rate, a round-off value and an entered amount, UIBalanceTextInExchangeRate should be the currency symbol followed by the rounded absolute difference, in parentheses. That should hold for both the preload path and the later balance method. Worth covering: an entered amount above the due, one below it, and one equal to it, which should give a zero difference. With the express-tender preload on, UIEnterAmount should equal the rounded absolute value of PayableAmount divided by the rate.